The HUD controller's character-slot code uses the vague name `num` in the died and revived event handlers and in the helpers that dim or restore a portrait, which makes it hard to see that the value is a zero-based slot index. I want clear, descriptive names here, as in the other components getting the same cleanup. Behaviour must stay exactly the same: same slot flags, same portrait images, same fade alphas and duration.

Right now the PlayerCharacterDied and PlayerCharacterRevived cases each copy `args.IntValue` into a local `num` and pass it straight on to `DisableCharacter` or `ReviveCharacter`. Those helpers also take a parameter called `num`. They use it to set `disabledCharacterButtons[num]` and to look up `"ImageCharacter" + (num + 1)` for the CrossFadeAlpha call, fading to 0.1f on death and to UNSELECTED_ALPHA on revive. The comment already explains that the index is zero-based and the image names are one-based, but the name `num` gives no hint of that, so a reader has to rely on the comment.

I will rename the helper parameter to `characterIndex` and update the comment to match. The local in each event case adds nothing, so I will drop it and pass `args.IntValue` directly. I could rename the locals instead, but a one-use temporary copied from the event args is just noise. Keeping them would also reuse the same name across two switch cases, which works only because each case has its own block scope. The `+ 1` offset, the 0.1f and UNSELECTED_ALPHA targets, ALPHA_DURATION and the ignoreTimeScale flag all stay untouched.

Nothing outside these methods should need to change, although a quick search for other callers of the two helpers is worth doing. Since this is a pure rename, a test only has to confirm that the existing behaviour holds. A died event for index 0 should flag slot 0 and fade "ImageCharacter1". A revived event should clear the flag and fade back to the unselected alpha.